The update check always downloads its versions list from one fixed address, so it cannot be pointed at a test or staging list. That address should be overridable through the app's configuration, falling back to today's address when no override is set. The shared static helper class also needs to move out of the way of the `Velvotro.Core` namespace.

The version-parsing code here catches any exception while reading a levels string or a date. It logs the failure through `Core.Log.Error` and then returns null, or `MinLevels` for the levels array. I am moving the static `Core` helper into the `Velvotro.Core` namespace and renaming it `Icons8Core`. While I'm in it, `Urls.VersionsList` will read an app setting first and fall back to the current address. After the move, a bare `Core` written inside namespace `Velvotro` would probably resolve to the namespace rather than a class. So this file needs `using Velvotro.Core` and `Icons8Core.Log` at both catch sites.

I'm not using a `using Core = ...` alias here. A file that already aliases `Core2 = Velvotro.Core` shows that the name `Core` is overloaded and easy to misread, and the new class name is unambiguous. The parsing fallbacks and the log messages stay exactly as they are. Every other caller of `Core` needs the same edit, including the update checker, the notifications and the settings save path. The project also probably needs a reference to `System.Configuration`. A test should pin down that a malformed levels string still yields `MinLevels` and a bad version yields null. It should also check that `VersionsList` uses the configured value when one is present and the default when it is absent.